The gift box drop-and-bounce animation applies its ease to the whole sequence rather than to each move. The fall and the two short bounce moves should each use easyTypeAnim on their own, so the bounce reads correctly. The same pattern appears in several animation scripts.

Right now each line calls giftboxSequence.Append(giftBox.transform.DOLocalMoveY(...)) and then chains SetEase(easyTypeAnim) onto the result. Append returns the Sequence, so the ease lands on giftboxSequence three times and is never set on the individual tweens. The result is that easing is stretched over the combined timeline: the 1f drop to yPlatfom, the 0.2f rise to yPlatfom + .5f, and the 0.2f settle back to yPlatfom. The moves themselves probably run with the default ease.

The fix is to move SetEase inside the parentheses so it applies to each DOLocalMoveY tween before it is appended. I could add a single ease on the sequence instead, but that is the very behaviour that looks wrong. The identical lines in the sibling animation scripts and in BoxAnimation need the same correction. Some of those files also have comments saying the sequence is eased, and those comments should go. A check should confirm that each appended tween carries easyTypeAnim and that the sequence ease is no longer set to easyTypeAnim.